This file no longer compiles against the shared helpers it calls. The range-destroy helper used by DestroyRange now expects one more argument than it gets here, and the iterator bounds check calls a container accessor under a name that no longer exists. The calls need to match the current helpers so the module builds again, with the same runtime behaviour.

DestroyRange passes only three arguments to DestroyElements: the first and last ValueEntry pointers and the allocator pair at offset 8 of the vector. The helper now takes a fourth trailing parameter. It is probably a tag or empty struct used to pick an overload, so I fill it with default and leave the other three arguments as they are. The other DestroyRange-style wrappers in the project, such as fdz, DestroyDocumentRange and the ComboBoxEx wrapper, get the same fix. That keeps the call pattern consistent rather than adding a three-argument overload just for this file. I still need to check that default really carries nothing DestroyElements reads.

In the iterator offset check, the accessor the code calls as GetContainer is now GetIteratorContainer. I only change the name, in both places in the condition. The offsets 16 and 12, the unsigned comparisons and the inclusive fill bound all stay the same. A test should pin down that an offset landing exactly on the fill pointer passes, that one step past it triggers _invalid_parameter_noinfo, and that DestroyRange still destroys every element in the range.